Opening this calibration control a second time, or leaving and coming back to it, makes it misbehave. Property-change notifications and the black-on-white / white-on-black radio toggles seem to be handled more than once. The date and admissible-result fields can throw when their bindings are set up again, and the external trigger can fire its handler twice. The control should be safe to enter and leave any number of times, with every handler and binding active exactly once per session and nothing left over after teardown.

Right now the teardown method sets the process state to Other and unhooks `context.ExtTrigger`, but it leaves `_modelView.PropertyChanged` and the two radio buttons' `CheckedChanged` handlers attached. `SetBindings` adds `ModelView_PropertyChanged` again every time it runs, and it adds `DataBindings` for `Text` on `lastCalibrationBox`, `nextCalibrationBox`, the verification date boxes and the three `lblAdmissible*mm` labels without clearing them first. WinForms throws when the same property is bound twice, so a second `SetBindings` probably fails. In the trigger handler's `finally`, `ExternTrigger` is re-added, and if it is already attached it ends up subscribed twice.

The fix is to make setup idempotent and teardown complete. In teardown I detach `ModelView_PropertyChanged`, `rbBlackOnWhite_CheckedChanged` and `rbWhiteOnBlack_CheckedChanged`. Before each group of `DataBindings.Add` calls I clear that control's bindings. In the `finally` I do a remove-then-add, which is harmless in C# when the handler isn't attached. I could track a "bound" flag instead, but clear-then-add and remove-then-add are local and need no extra state. Where the radio handlers get attached still needs a look. If it is somewhere other than `SetBindings`, detaching them in teardown could leave them off on re-entry, so I must confirm they are re-added on the next entry.

A test should enter, leave and re-enter the control, then check three things. `SetBindings` must not throw. One model property change must run `ModelView_PropertyChanged` only once. One external trigger must run `ExternTrigger` only once.